Several string extension methods use terse or misleading local variable names: rslt, ma, timeCheck, milli and mill. Someone reading the tag-extraction method, IsTrue, IsValidEmailAddress, the date/time parsing routine or ToMilliseconds has to decode these abbreviations, and timeCheck even suggests a check when the variable simply holds the current time. I want these locals renamed to plain descriptive names so the code reads clearly and consistently across the file. Behaviour, signatures and public API must stay exactly the same, because this is a readability cleanup only.

Right now these methods each keep a local that is either an abbreviation or a name that hides what it holds. The tag-extraction method builds its answer in rslt, sets it through Substring, passes it by ref to StringOrNull when trimming, and returns it. IsTrue does the same with a bool rslt. IsValidEmailAddress stores the parsed MailAddress in ma and returns it, leaving it null when the '@' check fails or MailAddress throws a FormatException. The date parsing routine stores DateTime.Now in timeCheck and uses only its year, month and day, and stores the fractional part after the last dot in milli. ToMilliseconds builds its value in mill, scaling it by 100 or 10 for short inputs.

Nothing is broken. The problem is that a reader has to guess at these names, and timeCheck is the worst because it reads like a validation step when it only holds the current time. Since these are extension methods on string that many callers use, they get read often, and clear locals are worth having.

I'm choosing names by role. The value a method returns becomes result. The MailAddress becomes address. The current time becomes now. Both millisecond variables become milliseconds. I considered going further, for example renaming the single-letter parameter s or ts, or restructuring ToMilliseconds so the switch no longer reassigns. Renaming s would touch every method in the file and could affect named-argument callers. Restructuring logic would turn a safe rename into a behavioural change. So I keep this to method-local variables only. That means no caller, and no file other than this one, can be affected.

Because I am renaming, I have to check for collisions. In the date routine, milliseconds sits inside the if block after lastDot. I need to confirm that no outer variable or parameter named milliseconds already exists in that method's scope, or C# will reject it. The same applies to now in the numeric branch. In ToMilliseconds the local shares nothing with the method name that would cause trouble, since a local named milliseconds inside ToMilliseconds is legal. result in the extraction method must not clash with the out parameters end and removedFromOriginalString, and it doesn't. The ref passing to StringOrNull works the same way with the new name.

Every use of each variable has to be updated together. That covers the declaration, the assignments inside the branches, the multiplications in both switch cases, the ref argument, and the return. Missing one would either fail to compile or, worse, bind to some other name. The comments around these lines do not mention the old names, so they need no edits.

Existing tests should pass unchanged. If coverage is thin, a few small tests would pin the behaviour down. ToMilliseconds should give 500 for "5", 250 for "25", 250 for "250", 123 for "1234", and 0 for signed or dotted input. IsTrue should return true for "yes" and false for " yes". IsValidEmailAddress should return null for a malformed address. The extraction method should return null when trimming leaves only whitespace. A time-only numeric input to the date parser should still take today's date.